The local counter for file entries in the command-output parsing carries an unclear name that reads as if it counted something unrelated to files. It should be named for what it counts, so readers of the parsing logic can follow it without guessing, and behaviour must stay exactly the same.

The method trims `result`, finds the "---\r\n" marker, and walks `filelist`. It bumps one counter for entries containing ".A." and `direnum` for entries containing ".D.". Later it copies those counters into `num` and `dirnum` and parses `srclen` and `deslen` from `end[2]` and `end[3]`. The ".A." counter is called `antinum`, which says nothing about its purpose. Since its value becomes `num` next to `dirnum`, and the ".A." marker probably flags ordinary file entries, `filenum` is the clearer name and pairs naturally with `direnum`.

I'm only renaming the local variable, in its declaration, its increment, and the assignment to `num`. I'm not touching the ".A."/".D." checks, the `continue` flow, or the `end` indexing, because changing those would risk altering parsed results in a cleanup. The variable is local, so no callers are affected. A test should feed a sample output with a known mix of ".A." and ".D." entries and check that `num`, `dirnum`, `srclen` and `deslen` come out the same as before.